In the remote control controller, the loop that gathers icon, size, offset, colour, selected-state and switch data from `keys.Keys` names its loop variable `keyPad2`. Each item is an `IconModel`, not a keypad, so the name misleads anyone reading or changing this code. Rename the variable to something that says it is a key's icon model. Behaviour must stay exactly the same.

The loop walks over `keys.Keys`, whose items are `IconModel` instances. For each one it appends `Icon`, `IconTextureSize`, `IconTextureOffset` and `IconTextureColor` to the icon lists. It appends the selected variants to the selected lists, and `isSwitch` and `switchValue` to `switchs` and `switchValues`. The variable name `keyPad2` suggests a second keypad object, perhaps copied from some nearby keypad code. That makes the loop harder to read, because the name does not match what the variable holds. I'll call it `keyIcon`, which says it is the icon model tied to a key.

This is a pure rename inside one loop, so I only need to replace every use in the loop body consistently. Nothing outside the loop can refer to a foreach variable. Before settling on `keyIcon`, I still need to check that no other local in the enclosing method already has that name, or the rename won't compile. No test of behaviour is needed beyond making sure the code still compiles and the lists are filled in the same order as before.